Every form's field-change handlers write the edited value back to the record through a shared helper called BAAAABBA1912. That name says nothing about what the helper does. The footnote style handlers, the project settings, the stereotype, operation and Z39.50 forms all call it, and the footnote style doc comment repeats the name. Anyone reading a handler has to look the helper up before they can follow the save path. The helper should have a name that states what it does, used the same way everywhere. Save behaviour, column names and arguments must not change.

Most Field_*_UpdateRecord handlers in this footnote style form are one-line forwarders. Each calls BAAAABBA1912 with the sender, a column name from the tFootnoteStyle record, the incoming message, null, false, false and the event args. A few handlers do more. The RSRRICF_OmitRepeatedData and RSRRICF_NoSpecialHandling handlers, and the RSSRICF_RRDWith, ROTSTitle and NoSpecialHandling handlers, also set a cached boolean to inMessage == "1" and then call repeatedCitationsEnableDisable_FN. The doc comment at the top of the group describes the forwarding by the helper's current name.

The only problem is the name. BAAAABBA1912 gives no hint that it writes a field value back to a record under a given column. The same call pattern repeats across many forms, so the unclear name spreads everywhere. I'm renaming it to UpdateField, which describes the job and fits the handlers' own _UpdateRecord naming. I'm not adding a wrapper or keeping the old name as an alias. An alias would leave two names for one operation, and the goal is to have one readable name.

This is a pure rename. Every call keeps the same argument order and values. In this file that means each column name string, the null, the two false flags and e all stay as they are. The surrounding statements that update the cached repeated-citation flags and call repeatedCitationsEnableDisable_FN stay too, in the same order after the write. I'm also fixing the group's summary comment so it names UpdateField, because a comment pointing at a method that no longer exists would mislead.

Some column strings here differ from the matching handlers in the other footnote-style form. For example, Field_ALAALA_Type_UpdateRecord passes "ALAAL_AppearanceType" here but "ALAALA_Type" there. The comments in the other forms stress that the column name must match the database column exactly. I'm leaving those strings alone because changing them would alter save behaviour. Whether each one matches its real column still needs a separate look against the schema.

The rename has to reach the definition and every caller at once, or the build breaks. The definition probably sits on a shared base form class. The other forms in this set, covering project settings, stereotypes, operation properties and the Z39.50 search fields, get the same mechanical replacement. Further files probably call it too. I'll search the whole solution for the old identifier, including designer files, comments, and any string-based lookup or reflection that might refer to the method by name, since the compiler won't catch those. I should also check that no existing member called UpdateField on the base class or a derived form would clash with, overload or hide the renamed method with the same parameter list.

A test should pin down that each handler still passes its exact column name and the same trailing arguments to the renamed helper. It is easiest to assert this by calling the handler and checking which column and value reach the record. For the check-field handlers, it should confirm the cached flag becomes true only for exactly "1" and false for anything else, including "True". It should also confirm repeatedCitationsEnableDisable_FN still runs after the write. A clean build with no remaining references to the old name covers the rest.